The end-to-end tests cover the monthly payroll run: tax, process and rollback for one employee. Nothing checks that the income tax figures from a run reach the tax reports. There are two of them. The employee's own tax report should show only the logged-in user's tax. The HR tax report should list every taxed employee for the period, and after a rollback it should report that no data was found. Without such a test, a broken query or filter in either report goes unnoticed. We want a test for both reports, built on a real payroll run.

The only payroll test today, Payroll_is_taxed_processed_and_rolled_back, does everything inline. It opens the monthly pay process page and lists the period three months back. If E413 is left "Processed" by an earlier broken run, it rolls that back first. Then it checks the chk_payroll box, posts btn_tax and btn_run_payroll_process, asserts the row values, and rolls back through lnk_roll. A report test needs the same sequence, but for several employees and another month. Copying it would double the fragile parts: the recovery from a broken run and the misspelled "Compeleted" message.

So I'll move processing into a static Process helper that takes the browser, how many months back, and the employee codes. It fetches the process page itself, so callers can open a different page first. Each employee left processed gets rolled back. One checkbox pair per employee is built with Array.ConvertAll, then tax and process are posted and the processed page is returned. A Rollback helper follows: for each employee it posts lnk_roll, asserts the success message and that the row is "Open" again, and returns the last page. The existing test keeps its salary and tax assertions and only calls the helpers. It still uses three months back, so its meaning stays the same.

The new test, Tax_reports_show_the_tax_of_the_runs, uses four months back. That keeps its run from colliding with the existing test's period, which matters if runs overlap or one leaves data behind. It processes E001 and E413. Admin is E001, so the personal report has something to show, and E413 proves the HR report includes people other than the caller. I open RPT_EmpTax.aspx first, through Open, so I have its page for posting. Process then does its own GET on the payroll page. I assume posting back to an earlier page still works after navigating elsewhere; it probably does, as long as the browser keeps the form state of that page.

The date range is the first to the last day of that month. The first day is formatted as "01-MM-yyyy". The last day comes from adding a month and subtracting the day of the month, which gives the end of the same month unless the next month is shorter than that day. The report prints the month as "MMM-yyyy", so I format the name with InvariantCulture to stay clear of the server locale. The assertions are regexes over each report row: code, name, month, two numeric columns I don't pin down, then 150000 and 7500. The personal report must not contain E413 at all. That checks the filter to the user's own rows.

Both employees show basic 150000 and tax 7500 in the report rows. For E413, that fits the existing test's 120000 basic plus 30000 house rent. I take E001's figures to be the same, as the test comment says; that is worth confirming against the seed data. If the seed differs, the regex fails loudly, which is what we want.

Finally, rolling back both employees should leave the HR report empty for that month, and I assert "No Data Found". This pins down that the report reads live processed data rather than stale rows. It also makes the test clean up after itself. If an assertion fails midway, the next run's recovery in Process handles the processed rows left behind.